When the updater unpacks a downloaded update archive, an entry whose path climbs out of the program folder (for example "../x") is written outside that folder. Such entries should be skipped so the update only ever touches files inside the program folder.

Right now the extraction loop goes through every entry in the ZipFile. It bumps the counter, updates the step label through changeDisplay, and then only looks at the IsProtectCfg / ".config" rule before extracting. Nothing checks where e.FileName lands once it is resolved against Application.StartupPath, so relative segments or a rooted name can place a file anywhere. My plan is to compute the full path of StartupPath once, before the loop, trim any trailing separator and append exactly one. Each entry's combined path then goes through Path.GetFullPath and has to start with that root. The trailing separator matters, because without it a sibling folder whose name extends the program folder's name would still pass the prefix test.

I skip the entry with continue rather than aborting the whole update. The check sits after changeDisplay, so the progress count still covers every entry. A rooted entry name makes Path.Combine return that name unchanged, and it fails the prefix test too. I use an ordinal comparison. Both sides come from the same StartupPath, so casing should probably match. A test should confirm that a "../x" entry is not written, that normal nested entries still extract, and that a name like "sub/../file", which resolves inside the folder, still extracts.